The bar chart parameters form stores the subscribers to its public Changed event in a private field named just "l". The same field is raised from more than twenty handlers: font, colour, comment, grid, scale, filler and mover handlers. A one-letter name that looks like the digit 1 makes these handlers hard to read and search. The local array read back from the registry when the form restores its sizes has an unclear name too. I want readable names here and in the matching plot-parameters form, with no change to behaviour or to the public Changed event.

Right now the form declares a private event field called "l" behind a custom public Changed event whose add and remove accessors combine and remove delegates on "l". Every handler that edits the bar chart ends with the same guard: if "l" is not null, call it with this form as sender and a fresh EventArgs. Examples are the title font change, clicks on grid or sketch strips, the transparency slider, colour sample edits, border and back colours, the text and numeric scale checkboxes, base level entry and the comment operations. The two comment colour and font handlers add a check of the comment's Visible flag before the null test. Functionally this all works. The problem is only the name: "l" is easy to misread as "1", cannot be grepped for, and says nothing about what it holds.

The fix I want is a plain rename of the backing field to "changed", so it matches the public event name Changed by the usual lowercase-field convention. I am leaving the explicit add/remove accessors as they are and not collapsing them into a field-like event. The accessors are part of how the form exposes Changed. A structural change like that goes beyond readability, and keeping them makes the rename purely mechanical. I am also not switching the invocations to the null-conditional form or caching the delegate in a local. That would change every call site's shape, and this work should be reviewable as a rename alone. The existing "if not null then invoke" pattern stays exactly as it is, condition for condition, including the Visible checks on comments.

In the method that restores sizes from the registry, the string array read with subkey.GetValue(nameSizes) has an unclear name. I am renaming it to "strSizes", which says what it is: the string form of the stored sizes. Its checks stay identical. The array must not be null, its Length must be 14, and element 0 must convert to the current version. After that the font is read from index 1, ClientSize from index 4, and the four button locations from indices 6, 8, 10 and 12. Only the identifier changes, in every place it is read.

The companion plot-parameters form in MoveGraphLibrary has the same issue: its Changed backing field is "o". It gets the same rename to "changed" so both forms read alike. Its click-distance local "dx" also needs renaming, because it holds a Euclidean distance from Auxi_Geometry.Distance and not an x-offset. That distance is compared with "<= 3" to decide click versus drag, and the comparison must stay exactly as written.

Edge cases are few because nothing semantic moves. I need to be sure no occurrence of "l" as the event field is missed, since a leftover would fail to compile rather than misbehave, so the build itself catches it. I should also check that "changed" does not already collide with a local, parameter or member in any handler of these forms. Shadowing would silently redirect an invocation, so I will scan the touched methods for an existing "changed" identifier.

For testing, the behaviour to pin down is that subscribers to Changed are still called, once per edit and with the form as sender, for a representative set of handlers: a colour dialog accept, a checkbox toggle, a comment text edit. They should not be called when a hidden comment's colour or font changes. A registry round-trip of the saved sizes should also restore the same font, client size and button locations as before.